When the user.config file is corrupt and the dashboard runs under Mono, the recovery prompt never works. The code expects the file name to be wrapped in an inner exception, which Mono does not provide. Under Mono the user should still be offered the option to reset the broken settings file, as they are on .NET.

The handler currently casts `ex.InnerException` to `ConfigurationException` to get `Filename`. On .NET the outer exception wraps a ConfigurationException that names the user.config path. Under Mono the exception arrives with no inner exception, and it carries the file name itself. Reading Filename through the cast of a null inner exception throws before the MessageBox appears. The inner catch logs that failure, so the user never gets the Yes/No recovery prompt. Falling back with `ex.InnerException ?? ex` fixes both runtimes in one expression and keeps the existing inner catch as the safety net for any other shape. If neither object is a ConfigurationException, the cast still throws and gets logged, which is the documented behaviour. I also update the comment to cover the Mono case.

Tests need user.config to land somewhere controlled. On Linux that is probably under XDG_DATA_HOME, so the test setup points that variable at the temp config home. The window-bounds test should pin down that settings saved at close come back on the next start.